The gate-building tests cheat. They put iron bars and wood straight into the hero's bag, and one of them sets a built door's hit points by hand to fake a broken door. So they check internal bookkeeping, not what a player can actually do. I want every gate test to get its materials the way a player does, by felling the tree near the start. Each test should assert only outcomes reachable through input. The tests then keep guarding the real path from gathering to building, and they stop passing when that path breaks.

Right now the tests have two ways of getting wood. J44 plays it out: it drives the Horizontal axis to walk the hero to the tree, presses E five times with short waits between, waits 3 more seconds for the logs, and asserts there are 20 wood in the bag. The other two tests skip all of that. They call a small `Give` helper that builds an `ItemEntity` from `GlobalItemManager.Get(id)` and adds it to `PlayerManager.inventory` directly. The materials test goes further and sets `gate.current.currentHp` to 0.5 to simulate a broken iron door. None of these shortcuts is something a player can do.

That means only J44 exercises gathering. The autosave test and the materials test would still pass if felling the tree or collecting logs stopped working, or if items got into the bag by some other route. The fix is to get wood the same way everywhere. I'll move J44's gathering steps into a helper that returns the wood count from `PlayerManager.inventory.Search`. J44 asserts on the result, and the other tests call it in place of `Give`, with the scripted steps unchanged.

The iron part of the materials test is the hard bit. Its message was that 9 bars aren't enough and 10 are. I probably can't reach 9 or 10 iron bars through input in a quick test, and the lines here give no route to iron at all. I'll keep the point that matters instead: a gate can't be built without its materials. After gathering, the hero has wood and no iron. Choosing Iron on `Gate2` should leave the Build button non-interactable. Clicking Build anyway should spend nothing, leave the gate at `GateType.None` and keep `IronDoor` inactive. Then choosing Wood and building should give `GateType.Wood`. That second half shows the first half failed because of missing materials, not a broken UI.

The broken-door check depended entirely on setting hit points by hand. Reaching it honestly would take something actually damaging the door, which is a separate scenario. So I'll drop it from this test and rename the test to match what it now covers. Door destruction deserves its own test driven by real damage, if one doesn't already exist somewhere.

Edge cases: the "nothing is spent" assertion used to count iron bars. Now it has to count wood. The helper should give exactly 20, J44 already asserts that, and a failed iron build must leave all 20. If gathering comes up short, J44 fails first and points at the real cause. The autosave test ignores the return value and relies on the wood build succeeding, which 20 logs should cover just as the old direct `Give` of 20 wood did. Each test calls `OpenWorld` first, so each gathering run starts from a fresh world with the tree standing.

Once every call site uses the helper, `Give` has no callers left and should go, so nothing can quietly fall back to injecting items. The tests should then pin down three things: gathering yields 20 wood, a gate lacking its materials stays unbuilt with the Build button disabled and the bag untouched, and the wooden gate built from gathered wood is saved by the autosave and stands again after reload.